The piggyback response type that comes back from a profile update is still marked as a placeholder. It is unexplained and carries unused imports. It should be finished as a proper, documented data type, so that maintainers know it arrives as XML inside the operation response's Message.

Today ProfileUpdatePiggybackResponse is a plain holder with two properties: the remote TrackhunterAPI.ApplicationProfile and a list of in-app messages. It still opens with a placeholder comment. It also imports System, System.Net, System.Text and several APICommon namespaces that nothing in the class uses, and it spells out the full APICommon.InAppMessaging.InAppMessage type even though that namespace is already imported. The API client now documents that ProfileUpdate answers with an OperationResponse whose Message holds this type's XML, so the class should say so as well.

I keep the shape exactly as it is, the same two public properties with the same types. The serialized XML probably has to keep matching what the client reads through SerializerHelper, so renaming or restructuring is out. I drop the unused usings, shorten the list's element type to InAppMessage, and add a summary. A test could round-trip an instance through the XML serializer and confirm that both properties survive.